In a race, the rewards screen has a button to unlock the next kart. When the player lacks the premium currency, that button should open a store inside the race. The player can buy premium there and then go back to the rewards. Today the race scene has no store and no top menu, so the button has nothing to open.

The game scene builder already creates the rewards UI, the in-game message box and the pause UI under the scene root, but it creates no store and no top menu. I will reuse the store builder the main menu uses, storeUI, passing a null third argument instead of whatever the menu passes. I am not building a second store layout, because that one already has the premium clip and the premium entries. In the race its entries still need click hooks, so I add a UIEventTrigger to premium_clip_ and to the first premium entry. The comment records the plan: the in-race store state wires up those clicks itself. I still need to check what the null argument means to storeUI. The top menu is built too, because its back button is how the player leaves the store. It starts inactive so the race screen stays clean.

The test should go from the rewards to the IngameStore state. It should check that the first entry is PremiumPack1. It should then check that a purchase the billing service refuses grants no premium and leaves the game in the store. Last, pressing BackButton should return to Rewards with the store object inactive and no exceptions raised.